In TuriScript, the two blocks that make the camera follow the fishing line on the positive side use a throwaway local named `tmp`. That hides what the value is. Rename it so the intent reads at a glance, with no change to how the camera behaves.

Two branches of the update logic contain the same three-step pattern. The first runs while the line is out; the second comes after the mission is reset. Each branch first checks that `shootBox` is right of zero. It then copies `myCamera.transform.position` into a Vector3, sets its x to the box's x, and writes it back. The copy is needed because a Unity transform position is a struct property and can't have a component assigned directly. So the pattern stays, and only the local's name, `tmp`, is the problem. I'll call it `cameraPosition` in both places so the two copies read identically.

I could pull the duplicate into a helper method, but that goes beyond a naming cleanup, so I'll leave the structure alone. The guard `0 < shootBox.transform.position.x` stays exactly as written, and so do the landing check and the payout logic. Each variable lives in its own if-block, so using the same name twice causes no scope clash. Behaviour is unchanged, so there's nothing new to test beyond checking that it compiles and the camera still tracks the line.